Several game tests simulate the phone's Back button in the same way. Each one reflects into the engine keyboard's private `_keys` list, adds Escape, steps a frame, then removes it and steps again, all through a locally defined lambda. The copies are duplicated and noisy. Tests should be able to press Back through the shared test game harness, in a single consistent way.

Right now this raider test reaches into `Keyboard` with reflection to grab the static `_keys` field as a `List<Keys>`. It builds a local `back` action that adds `Keys.Escape`, calls `_game.Step()`, removes Escape and steps once more. That action is used twice: once to pause while a touch is held and once to resume after the release. The pause-page test and the UltraTapper test carry near-identical copies, and one of them uses fully qualified names. The cause is just missing harness support, so the fix is to move the sequence into the shared test game class as a `Back()` method, with the same press, step, release and step order.

I keep the frame timing exactly as it is. Escape must be held for a full step and released before the next one, so pause handling sees one press and not a held key. Once the local lambdas are gone, the `System.Collections.Generic` and `Microsoft.Xna.Framework.Input` usings here become unused and can go. `System.Reflection` stays, because `Field<T>` probably still needs it. The existing assertions already cover what matters: `IsPaused` flips to true on the first Back and to false on the second.